The complexity calculation code is hard to read because almost every call to the F# collection helpers carries a long explicit cast to an FSharpFunc type. Collections are cast to IEnumerable, lists to object before Equals, and null to a named type. None of these casts changes what runs, but they bury the logic that the comments describe. Please remove this noise from the complexity module and its companion files so the code reads plainly. Path finding, loop detection, metric lookup and the computed numbers must stay exactly the same.

Today each Fold, Map and Filter call from SeqModule, ListModule or ArrayModule wraps its function argument in a cast to the matching FSharpFunc type. Examples are the cast to FSharpFunc<Element, bool> around the filter in the element selection, the nested FSharpFunc cast around CreatePathState, and the casts around SumMinusOne, CountSetsContaining, CountMatchingPath, IncrementCount, RunningMaxSumFactory and CountElements. Collections such as ICollection<DiagramObject>, ICollection<Connector> and ICollection<ObjectProblem> are also cast to IEnumerable before they are passed in. FSharpList values are cast to object before Equals with GenericEqualityComparer. Option results are cast to object before the null test, and null is cast to Element, ObjectProblem or ITriggerScript inside GenericEqualityIntrinsic.

The casts are redundant. The closure classes derive from FSharpFunc, some of them through the optimized multi-argument closure base, so C# generic type inference can walk their base classes and infer the type parameters itself. ICollection<T> already implements IEnumerable<T>. I will drop the casts and let inference and implicit conversions do the work. I don't want to add helper wrappers or rewrite the closures as lambdas. That would change allocation and structure, and I only want the same calls, written more cleanly.

I still have to check that each simplified call binds to the same overload. For the list Equals calls, the two-argument form with an IEqualityComparer takes object as its first parameter. Passing the FSharpList directly should pick the same structural overload, and I should confirm no closer typed overload exists. For GenericEqualityIntrinsic, the type parameter is now inferred from the first argument (an Element, ObjectProblem or ITriggerScript), and a bare null carries no type, so T stays the same. For the option check in GetOrAddComplexityMetric and the related metric helpers, `a != null` equals `(object)a != null` only if FSharpOption has no user-defined equality operator. I believe it has none, so this stays a reference comparison, but I want to check that before I rely on it. A None option is null, so the "not found" branch has to keep firing. The `w` passed to ArrayModule.Filter is probably an FSharpFunc subclass too, and I need to confirm its declared type lets inference settle on Connector.

The edge cases are the ones the comments already call out. An empty ancestor list must still return 0 early and skip the fold. Diagram objects whose Element is null must still be dropped by IsNotNullElement. A missing metric name must still fall through to creating one. A null ObjectProblem must still trigger createIssue. None of these depend on the casts, but they are where an overload change would show first.

The companion files get the same cleanup: the ProblemMatchFolder fold, DiagramPackageFilter, the option null tests in GetMetricValue and GetOrAddZeroMetric, and the trigger-script null check. There the int-to-double casts for links and elements can also go, since the conversion is implicit and exact for these counts. After the edits everything has to compile with no new warnings. An ambiguous inference would show up there as an error.

Tests should pin down behaviour that must not move. That means path counts and the max and sum of path lengths from the diagram counting closure, and loop cutting in FindPaths on a diagram with a cycle, so recursion still ends and cut branches add nothing to paths. They should also cover the early 0 for an empty ancestor list, the skipping of null elements, creating a metric when the name is absent versus reusing it when present, and the complexity tuple order of complexity, nodes, edges.